The rule tests carry a standalone test for an enemy hit twice in one frame, which overlaps with a job test that already kills an enemy with a hit. The double-hit case should be covered in that existing kill scenario, so one place guards it.

Today `RepeatedHitsKillAnEnemyOnce` in `RuleTests` spawns a `MeleeEnemy`, runs a frame and records `Level.level.enemyCount`. It then calls `TakeDamage(100, Vector3.zero)` twice and runs another frame. It asserts that the count dropped by exactly one and that a single `DeathExplosion` is live. The job test in `JobTests` already drives an enemy through `Frames(10)`, checks that it has grown, hits it for 100 and asserts `enemy == null` after `Engine.Frame()`. That is the natural spot for the repeated hit, so I am folding the case in there rather than keeping a separate test.

In the job test I add a second `TakeDamage` call before the frame, with a comment saying that a hit landing before removal must not kill the enemy again. The test then pins that the double hit neither throws nor stops the object being destroyed. The old test also asserted the enemy count and the explosion count. The job test does not, so I still need to check whether those checks are covered elsewhere, or whether the related changes in other files make them unnecessary.